The handler that lists news items for an edition works, but its code is hard to read. The value read from the `editionid` query string sits in a variable called `bantype`. The article title sits in one called `titleurl`, though it holds no URL. The end of the method has a stray semicolon and a throwaway copy of the output. Anyone reading the code is misled about what these values mean. The names should match what they hold and the clutter should go. The HTML returned to the page must stay exactly the same.

The method checks the admin login first. It then reads `editionid` from the query string through `Fun.Toint`, keeping a default of 0 when the key is missing. It builds a SQL query that selects news from `e_news` joined to `mvc_info`, limited to ids found in `e_newsban` for that edition. For each row it writes an `<li><a>` whose id is the detail link from `Linknews.detail` and whose text is the title passed through `Fun.W3c`. Finally it writes the result and ends the response. The logic is fine. The trouble is the names: `bantype` hides that the value is an edition id, and `titleurl` suggests a URL when it only holds the title. I will rename them `editionid` and `title`, matching the query-string key and the column they come from.

At the end of the method there is a lone `;`, a `result` string and `liststr = null`. Nulling a local `StringBuilder` just before the method returns achieves nothing, and the temporary string adds nothing either. I can write `liststr.ToString()` to the response directly. I am choosing renames over a wider restructure because the goal is clarity without any change in behaviour. The SQL text, the markup and the order of the `Response` calls should all stay as they are.

A few edge cases still run through the same paths: a missing `editionid` gives 0, an empty or null result reaches the existing else branch, and `issuedate` is passed through unchanged. I am doing a similar naming cleanup in the server-info handler: the `winystem` typo, the unclear `caluseid`, and a redundant URL copy. A test should fetch this handler for a known edition, for one with no news, and with no parameter at all, and confirm the output is byte-for-byte the same as before.